In the peptide search code, the local variable holding a newly built MultipletSecpepEvidence has an opaque name, mwx, that says nothing about its role. It should be given a name that makes it clear it is the evidence record, so the method is easier to read and maintain.

The method builds a MultipletSecpepEvidence from the multiplet m, its charge, the retention time calibration, the normalized ratios (taken from ncQuantResult when that is not null) and the other per-multiplet values. It adds the object to msp.Evidence and then attaches msmsHit to it. The local is called mwx, and what the abbreviation stands for is unclear. A reader has to look back at the constructor to know what is being added and what receives the MS/MS hit. Renaming it to evidence matches both the type and the collection it goes into.

This is a pure rename within one method, so behaviour stays the same. The order stays as it is: the evidence is added to the peptide before AddMsmsHit is called, and the existing comment that explains this order still holds. I only need to check that no other local in the same scope is already named evidence. No new test is needed. The existing tests covering evidence creation should still pass unchanged.